The main form's code-behind has accumulated small readability problems that make it harder to maintain than it needs to be. Magic numbers stand in for key codes in the position text box handler. Temporary variables have vague or redundant names (w1, app, tmenu, piece0/piece1, colonnaletteraINT). There are needless casts, "== true" comparisons, and a trailing return at the end of a void method. I'd like this file tidied so intent is obvious at a glance, with no change at all to how the editor behaves for users: dragging, copying, swapping pieces, jumping to a position, printing and help must work exactly as before.

This is a cleanup of the main form's event handlers, not a fix, so my guiding constraint is that every edit must preserve behavior exactly. I go through the file looking for spots where the code says less than it means, and I leave alone anything that would alter control flow or evaluation order.

The clearest readability problem is in txtPosition_KeyPress. It compares e.KeyChar against (char)13 and (char)8 to let Enter and Backspace through and to trigger the jump. Keys.Enter has the value 13 and Keys.Back has 8, so casting those enum members to char gives the same characters and reads as intent. I notice the non-short-circuit & operators mixed with && in those conditions. Switching them would change evaluation: int.TryParse always runs today. That looks harmless here, but it is not what this pass is for, so I keep the operators as they are. For the same reason I keep the existing names like posizione and the Italian identifiers. Renaming everything would make the change noisy.

Several temporaries are redundant or poorly named. In the resize handler, w1 only holds PictureBoard.Width so the box can be squared afterward, so I call it width. In the drag-drop Copy case, originalpiece is just an alias of pezzo, so I construct the clone straight from pezzo's Type, Color, Rotation, FairyType and FairyAttribute. In the Swap case, piece0 is also pezzo. I keep a single targetPiece for what GetPieceAtPosition returns, and keep the null branch, which moves rather than swaps. In the cell-location helper, app becomes area. The two var copies of colonna and riga, plus the temporary CellLocation, collapse into a direct return with the same casts to CellColumns and CellRows. The bounds checks above it still guard the range 0 to 7 before that cast, so nothing changes there.

The remaining items are trivial. The (object) cast on sender in Control_GotFocus is a no-op because sender is already object. The "== true" on GetDataPresent and its extra parentheses add nothing. In Stampa, tmenu is really the sender's runtime type, so senderType says so. I leave the Name-string comparison against typeof(ToolStripButton) and typeof(ToolStripMenuItem) as it is. Replacing it with "is" patterns would also match subclasses, which is a semantic shift. The bare return at the end of aiuto goes away.

For edge cases, I check that no renamed identifier collides with another local or field in the same scope. In particular, width inside the resize handler should not shadow anything relevant, and targetPiece is new inside its switch section. C# switch sections share one scope, so clonepiece and targetPiece must stay distinct names, and they do. Because the aliases I remove were plain reference copies of pezzo, the same object still reaches MovePiece and SwapPiece.

Nothing outside this file needs to change, since every touched symbol is a private local. There are probably no unit tests around a WinForms handler like this. The useful checks are behavioral: typing digits, Backspace and Enter in the position box still filters input and jumps; dropping a piece with the Copy operation adds a clone at the target cell with the same attributes; Swap moves onto an empty square and swaps onto an occupied one; the cell-location helper still returns null in the margins and the correct column and row inside. A build with no new warnings confirms that the scoping is right.